The field names on ApparatusDefinition are misleading. The type string passed into the constructor is stored as Variant, and the per-item label read from the XML is stored as Category. Rename them so the names match what they hold: the type becomes the category and the label becomes the display name. Call sites that show the label to users must keep working.

Today ApparatusDefinition keeps the constructor's type argument in a field called Variant. It puts the XML attribute read with StringTable.GetString148() into a field called Category. That attribute is what the button list and the progress text show to the user. In this control, each ImageTextButton gets _experiment.Category as its caption, which is really the display label. The experiments progress code passes apparatus.Category into the GetString813 format in the same way. The names invite confusion, because anyone grouping by "category" would pick up the label instead of the type.

I'm renaming Variant to Category and the old Category to DisplayName. Then I'm updating the two readers of the label here and in the progress string. Both keep the exact same value, so behavior should not change. The real risk is a stale reader. Any remaining use of Category now silently gets the type string instead of the label, and the compiler won't flag it. So every reference to Category and Variant in the project still needs a look. A test should check that the button caption and the progress line still show the XML label, and that Category equals the constructor's type.